Several test helper classes each open their own SQLite connection to the temporary database and copy the same command-building and parameter-binding code to seed rows or read values. The seeding and reading should go through the temporary database's single entry point, so the copies stop drifting.

Right now the helper's Sql method opens a SqliteConnection on Db.ConnectionString. It binds each property of the parameter object as "@Name", with nulls turned into DBNull. Then it calls ExecuteNonQuery. The other test helpers repeat the same block with small differences. Some append last_insert_rowid and use ExecuteScalar. One binds positional "@p0…" values and runs a second command for the rowid. BaseDeDatosTemporal is the natural place for one shared method. It can take either an object's properties or a dictionary, run ExecuteScalar, and return null for DBNull. The positional helper can then build a "p"+index dictionary, and the rowid callers can append the SELECT themselves.

Here the method stays void and just delegates, discarding the scalar result. So the Microsoft.Data.Sqlite using can go. A null parametros has to keep working: the shared method falls back to an empty dictionary. A multi-statement insert should still leave rows written, and a test should confirm that seeded rows are visible to the screens under test.